In the pilot reports, an object's source files and its task initiator attachments are not the right files. The report collects any target of a general "Related" relation as a source file, and any target of a "Task" relation as an initiator attachment. Those relation types are broader than the two lists are meant to be, so unrelated objects end up in them. Each list should contain only the files actually linked in that role.

Today the SourceFiles property lazily loads, through _context.GetObjects, the targets of every relation in _obj.Relations whose type is RelationType.Related. TaskInitiatorAttachments does the same for RelationType.Task. Those are generic types, so a plain related document or the task link itself probably shows up in these lists. I want each property to filter on the relation type for its own role: RelationType.SourceFiles and RelationType.TaskInitiatorAttachments. The caching through _sourceFiles and _taskInitiatorAttachments, and the projection to TargetId, stay the same. I'll also fix the comment that names the old types.

The other file now imports Welletec.Pilot.Core, probably because that is where these RelationType values live. I still need to check that the enum has both members and that nothing else in the reports relied on Related or Task meaning these lists. A test should build an object with relations of all four types. It should assert that each property returns only the targets of its own type, and that an object with neither type gets empty lists.